The KSeF invoice import code calls `.ToString()` on values that are already strings, mostly `XElement.Value`, all through the VAT and KOR (correction) branches. Some neighbouring code does the same with `InnerText` and `Path.GetFullPath`. This adds noise to long, deeply nested code that is already hard to read, and it suggests a conversion that never happens. The calls should be dropped throughout, with exactly the same behaviour: the same fields filled, the same comparisons, and the same messages and exceptions on malformed input.

This method reads a KSeF invoice XML and fills the form. It reads the supplier NIP and name, the dates from P_1 and the payment terms, the original number from P_2, the MPP flag from P_18A, and the payment form. It checks RodzajFaktury and splits into a VAT branch and a KOR branch, which repeat almost the same reading logic. Nearly every read has the form `Element(xmlns + "X").Value.ToString()`. `XElement.Value` is a `string`, so calling `ToString()` on it just returns the same instance. The calls do nothing, but they make every line longer and suggest that some conversion is needed when none is.

I want to remove the redundancy in place, in both branches alike. I do not want to fold the VAT and KOR branches into one helper, even though the code almost invites it. That would be a restructure with its own risk: the KOR branch already differs, because it reads the KSeF number and the side file first. It would also be much harder to review. Keeping the work to a mechanical removal means each line can be checked on its own against the old one.

The main thing to confirm is that behaviour really does not change, especially for bad input. If an element is missing, `Element(...)` returns null, and the `NullReferenceException` is thrown at `.Value`, before `ToString()` would ever run. So a missing P_2 or P_18A still throws at the same point, and the outer catch still sees it. `Value` itself is never null, so the old `ToString()` could not throw on its own. `ToUpper()` in the KOR check now applies directly to the same string. The exact comparison with "VAT" stays case-sensitive, and the KOR comparison stays case-insensitive through `ToUpper`. `DateTime.Parse` gets the identical string, so culture-dependent parsing and the comparison with `dtFvZakonczenia.Value` are untouched. The comments above these lines describe behaviour that still holds, so they stay as they are.

One condition, `Fakturka.Element(xmlns + "P_1").Value != null`, is still redundant after the cleanup. Its comment already says only the presence check matters. Removing `ToString()` there keeps the expression's meaning. I am not rewriting the condition itself here, so this pass stays purely about the pointless conversion.

The same pattern appears in the related files. The position decoder reads Indeks, P_7, PKWIU, GTIN, P_8A and P_8B through `.Value.ToString()`. The Podmiot2 comparison reads Nazwa, NIP, KodKraju and AdresL1/AdresL2 the same way. The launcher code calls `ToString()` on `Path.GetFullPath` and on `XmlNode.InnerText`, and also has a few stray double semicolons. All of these return strings already, so the same cleanup applies there, and doing it everywhere keeps the codebase consistent. Other files probably hold more of the pattern; a project-wide search for `.Value.ToString()` and `.InnerText.ToString()` should find them. Each hit still needs a quick look to make sure the receiver really is a string and not, say, a number or a date, where `ToString()` does matter.

To test it, I would import a representative VAT invoice and a KOR invoice and check that the same fields come out. That means the supplier lookup with a dashed NIP normalised, the issue date, the original number, chMpp, the payment form, and the due-date and payment-form switch when cash has a due date different from the issue date. I would also check that an invoice missing P_2 still fails at the same step as before, and that an unknown RodzajFaktury still fills nothing. The build itself catches any case where the receiver turns out not to be a string.